The lobby tests and the game tests each keep their own private helpers for naming a player, hosting a server and joining by IP, and these helpers have drifted apart. Both suites should share one set of these setup steps, so the flows stay in step and new tests can reuse them.

Today LobbyTests has its own Named, Host and Joined. Its Host always names the player "Ann", and its Joined always waits for the Lobby level. GameTests has a separate Host that takes a name, and a Join that takes a name and a target level. The two suites send the same UI commands in the same order: type NameInputField, click ConfirmNameButton, then either HostButton, the settings and CreateServerButton, or DirectConnectionButton with IP 127.0.0.1 and ConfirmConnectButton. The only difference is which parameters each suite exposes. Because the code is copied, a change to the menu flow would have to be made twice.

I'll put static factories on GameProcess next to Game() and MasterServer(). Host takes the name plus params settings, which covers both old forms. Joined takes the level with a default of "Lobby", because most callers want the lobby and late joiners need "Game". Host builds on Named, so confirming a name happens in one place. The callers in both test files then switch to these factories. The tests themselves are the check: J4–J7, J19 and J25 should behave exactly as they did before.